Offline panels attached to a local server are invisible to the site licence server. Their ports do not count toward the site's channel limit, and a local server has no way to register, update or withdraw them. Local servers need to add or update an offline panel (type, architecture, number of ports), get back the id it is stored under, and remove one panel or all panels of a server. Adding or growing a panel must be refused with the channel-limit result when it would push the site past its licensed channels, so that reported usage matches what is really connected.

Right now the manager tracks servers, scanners and scanner ports. The site's channel usage is built only from the ScannerPort rows, each counted as CHANNELS_IN_PANEL. The data set already has an AuthorizedPanel table, but nothing in the manager writes to it. The service layer wants to call an update method for each panel during Validate, plus add, update and remove operations. The client proxy expects a data contract named SiteLicenseManager.AuthorizedPanel, so the type has to be nested in the manager class, with Id, PanelType, Architecture and NumOfPorts as data members.

For the update, I first get the server licence through GetServerLicense with no scanners and return it unchanged if it is not Ack. That way a server that is not licensed cannot register panels. I then compute the site's channel count: scanner ports times CHANNELS_IN_PANEL, plus the ports of every authorized panel. When the panel already exists, its old port count has to come out and the new one go in. Otherwise, resizing a panel would count it twice. If the total exceeds MaxChannelsCount from the SiteLicense row, I return a signed NAckChannelLimit and leave the table alone. I am keeping one method for both add and update, keyed by whether a row with that Id exists. This keeps the counting in one place, and the service's AddOfflinePanel can simply delegate to it.

A new row needs its ServerId. I look the server up by lowercased name, the same way the rest of the class matches names. I am relying on GetServerLicense having registered the server already, which I should confirm. The returned licence carries PanelId taken from the row after it is added. I need to check that the id is actually assigned at that point and that DataContext saves its changes on dispose. Removal comes in two forms. One removes a single row by id and does nothing if the id is unknown. The other removes every panel of a named server; it copies the rows to a list first, so the table is not changed while it is being enumerated.

Tests should cover the following. Adding a panel within the limit returns Ack and a usable PanelId. Adding one that crosses the limit returns NAckChannelLimit and stores nothing. Resizing an existing panel counts only its new size. A non-Ack server licence is passed straight through. Removing all panels of a server leaves other servers' panels in place.